When a lecture CSV from WebUntis has one LS line with a badly formatted date (for example, with separators), the import should not fail or hide the cause. Every other lecture should still import cleanly. The bad lecture should stay in the result as an error that reports the parsing problem, so users can see what to fix.

After all compounds are parsed, the deserializer gives the placeholder teacher to every lecture with no teacher assignments, unless the lecture has HasDistinctLecturePerTeacherProperty. That assignment relies on the lecture's date range. A lecture whose LS line failed to parse probably never gets a DateRange, so this step likely breaks or produces a bogus assignment. I'll skip the placeholder whenever DateRange is null instead of inventing a range. Such a lecture is already invalid, so giving it a teacher serves no purpose.

The second problem is in ValidateCompound. It sets "Lectures without subject cannot be imported." whenever Subject is null. A lecture that failed on its own lines may have no subject, so that message would overwrite the real parsing error. I'll apply the missing-subject check only while the compound is still valid. The duplicate-id message keeps replacing the missing-subject one when both checks fail. The test should feed two lectures, the second with a dashed start date. It should assert two results, that the first is valid, and that the second's message starts with "Parsing Error".